Generating output for an item currently crashes when no cache entry in the settings matches both the item's repository and the identifier of its repository path. In that case the item should simply produce nothing rather than fail with a null reference error.

Right now the lookup into Settings.Instance.CacheRepositories uses FirstOrDefault, filtering on a matching Repository and an Identifier equal to repository.Path.GetIdentifier(). The existing comment even says currentCache is dereferenced on the very next line. So when no entry matches, that line throws a NullReferenceException. The dereference probably builds the cache file path from CachePath, a backslash, the source identifier and ".xml". A missing or mismatched cache configuration is a plausible user state, and it should not take down the whole run.

I'll return early when currentCache is null, right after the lookup, so no parsing, serializing or file access happens. I'll also reword the comment so it no longer says the value is dereferenced unconditionally, and instead says that nothing is generated without a matching entry.

I prefer this over throwing a clearer exception, because the comment already frames the matching entry as a requirement for generation, not as a hard invariant. Falling back to some default cache is also out, because it would write to an arbitrary location.

One thing I still need to check is whether callers expect output or some status after this method returns. A test should set up settings with no matching cache entry, including one where the repository matches but the identifier does not. It should then assert that no exception is thrown and that no xml cache file is created.